Browser sign-in through the authorization dialog breaks in two ways. When the dialog is opened with an owner window that belongs to a native program rather than a Windows Forms form, it throws before it even shows. And it lowercases the client id and everything in the landing page's query, so a mixed-case client id or authorization code reaches the server altered and the sign-in fails. Native hosts should be able to pass their own window as owner, and ids and codes should keep their exact case, while matching the landing URL stays case-insensitive.

Right now `AuthForm` stores `authUrl.ToLower()` and `clientId.ToLower()`. In `AuthWebBrowser_Navigated` it parses `e.Url.Query.ToLower()` and takes `query["code"]` from that lowercased collection. For the owner it checks only that the handle is non-zero and then does `Owner = (Form)Form.FromHandle(owner)`, then reads `Owner.ShowIcon` and `Owner.Icon`. The tests hide both problems: they all use the client id "desktop", which lowercasing doesn't change, and the one sign-in test passes 0 as the owner.

`Form.FromHandle` returns a control only for handles that Windows Forms created itself. For a window made by a native host it probably returns null, so `Owner` ends up null and the next line throws NullReferenceException. On the case side, authorization codes and client ids are opaque values, so lowercasing them changes them. The server probably compares them exactly, which makes the exchange fail for any value with capitals in it.

For the owner, I'll keep the owner setup only when `Form.FromHandle(owner) is Form ownerForm`. Otherwise the dialog opens without an owner and keeps its default start position, which is better than crashing. I could also try to parent the dialog to the foreign window through native calls, but that would be platform-specific, and the form currently has nothing like that. For the case problem, I'll store `_authUrl` and `_clientId` as given and parse the query without lowercasing it. The URL is still lowercased for matching, and I'll compare it against `_authUrl.ToLower()` at that point, so host and path matching stays case-insensitive. One edge case: the query key now has to be "code" exactly, not any casing of it. I think that's fine, because the server sets that key itself. While I'm in this file, the buffer allocated for `InternetSetOption` is never released, so I'll add `Marshal.FreeCoTaskMem(optionPtr)` after the call.

The server side may have lowercasing of its own, so the sign-in server that the tests talk to needs a look to make sure it checks the client id with its case intact. Otherwise the tests would prove nothing.

In the tests I'll switch every client id, both the `StandIn` server's and each `OAuthenticator`'s, to "Desktop" so that case preservation is exercised from end to end. For the foreign owner, the tests run under Mono on X11, so I'll P/Invoke into libX11. `XOpenDisplay`, `XDefaultRootWindow` and `XCreateSimpleWindow` give me a real window that Windows Forms didn't create, and I'll pass its handle to `RefreshTokens` through `ToInt64()` in the sign-in test. After the sign-in returns I'll call `XCloseDisplay`, which also gets rid of the window. That test should then show three things: the dialog opens and completes with a foreign owner, `canceled` stays false, and the access token carries user id "1001".